Several commands in this file collect the solids of an element by walking its geometry. They assume every top-level geometry object is a GeometryInstance. That is not true for some elements. A family instance that has been cut, for example, returns its solid directly at the top level. For such an element the loop throws a NullReferenceException and the command fails. These elements should be handled like any other, with their top-level solids found and used. Users meet these elements in ordinary models, so the commands should not break on them.

Six methods in this file share the same pattern. Each builds an Options, iterates element.get_Geometry, and for every top-level GeometryObject casts it with "as GeometryInstance" and calls GetInstanceGeometry() on the result. The inner loop then checks for Solid. The first of these loops carries a comment noting that a plain solid at top level causes a NullReferenceException. The cause is clear: when the object is not an instance, the "as" cast yields null, and the member call on null throws. Revit returns bare solids at the top level for cut family instances and probably for some other element kinds, so this happens in ordinary use.

What I want is for a non-instance object to be searched as it is. The inner loop already filters with "is Solid" and ignores anything else. So if the sequence it iterates is either the instance geometry or a one-element sequence holding the top-level object itself, the existing Solid handling stays untouched. I'll use a null-conditional call on the cast result and fall back with ?? to a single-item array of geometryObject. The cast to IEnumerable<GeometryObject> is needed so both sides of ?? share a type, because GetInstanceGeometry returns a GeometryElement. That assumes GeometryElement is usable as IEnumerable<GeometryObject> in the API version in use, which the existing foreach over it already relies on. I'd rather do this than skip non-instances with a continue. Skipping would silently lose the very solids a cut instance carries, and the command would then behave as if the element had no geometry.

I could pull the pattern into a shared helper that yields solids. But the six bodies do different things with each solid once found, and I want the change to stay small and local. So I'll apply the same one-line substitution in all six places. I'll replace the warning comment in the first method with one that explains the fallback.

Edge cases: a top-level object that is neither an instance nor a solid, such as a curve, now reaches the inner loop. The Solid check rejects it, so nothing changes there. Mixed geometry, with some instances and some bare solids, is handled per object. A GeometryInstance whose GetInstanceGeometry returns null would also fall back to the instance object itself, which then fails the Solid check harmlessly. Whether empty solids with zero volume need filtering depends on the code below each Solid check, which still needs a look. Separately, other parts of the project are switching empty catch blocks to report errors, so failures like this one will no longer disappear silently.

A test should run each affected command on an element whose top-level geometry is a Solid, such as a cut family instance. It should confirm there is no exception and that the solid is picked up. A second case should cover a normal uncut family instance and confirm results match the current behaviour.